Chests spawn in the wrong places when the camera is zoomed. Their spread across the width and their drop height follow the current zoom, so a zoomed-in view bunches them up and a zoomed-out view scatters them. They should always spawn across the normal, unzoomed view.

Right now the spawner reads Camera.main.orthographicSize twice. Once it sets halfWidth, which is that size times the aspect, minus 2. Once it sets the y of each chest. Each chest gets one equal slice of that width, with a random offset inside its slice. The trouble is that orthographicSize is the live value, and the zoom changes it. Whenever chests spawn during a zoom, both the horizontal band and the spawn height shrink or grow with it. I want the layout tied to the camera's resting size, and ZoomingCamera already keeps that as originCameraSize.

So I read originCameraSize once into halfHeight and use it for both the width and the y. I could cache orthographicSize at startup instead, but that could still catch a zoom in progress, and it would duplicate what ZoomingCamera already tracks. The MovingCamera y offset is still added after this. I should check that every scene using this spawner has a ZoomingCamera on the main camera, because GetComponent would return null otherwise. A test should spawn chests with the camera zoomed in. It should check that the x values fall inside ±(originCameraSize·aspect − 2) and that the y before the MovingCamera offset equals originCameraSize.